When the server is down on a first launch, tapping Agree on the agreement dialog can leave the game stuck. The network icon keeps spinning and no network error dialog ever appears, because a failing asset bundle batch also cancels the user-creation request that runs at the same time, so that request never reports success or failure. A failed asset bundle batch should stop only its own downloads. Any other request running alongside it should still finish or fail normally, so the player sees the error dialog and can agree again once the server is back.

Today the multi-request path starts one coroutine per URL, plus a CheckMultiRequestStatus coroutine, all on the HTTP singleton. When CheckMultiRequestStatus sees a request in ERROR_FATAL or ERROR_UNKNOWN, or catches an exception while gathering results, it calls StopAllCoroutines on that singleton and clears MultiRequestList. StopAllCoroutines does not know which coroutines belong to the batch. Any ordinary API request that was started on the same MonoBehaviour is killed along with it, so its success or failure callback never runs. On a first play with the server down, that is probably the user-creation call behind the Agree button: nothing closes the network icon and nothing opens DialogNetworkError.

Keeping the batch apart from other work on the singleton is the least invasive fix. I keep the Coroutine handles returned by StartCoroutine in a private list, both the per-URL request routines and the status checker. The three error exits then call a small StopMultiRequests that stops each handle and clears the list. A separate runner object for bundles would also work, but that is a larger structural change for the same effect. RequestAssetBundles2 probably starts its own coroutines too, and it still needs a look to see whether it has the same problem.

Some edge cases. CheckMultiRequestStatus stops its own handle from inside itself, then breaks out of the loop, which should be harmless. Calling StopCoroutine on a routine that has already finished should also be fine. MultiRequestList is still cleared right after the stop, as before.

The user-creation caller should also cope with a null callback. It should pass a failure action only when there is a callback to forward false to, so the failure path is actually reached and handled. A test should simulate a first play with the server stopped, tap AgreeButton and wait. It should then assert that DialogNetworkError is shown, the NetworkIcon is gone, and server parameters count as loaded. After closing the dialog and restarting the server, tapping Agree again should dismiss DialogAgreement and record that the user was created.